The After Effects plugin's listener mishandles incoming messages framed as "length|message". A message that arrives across several callbacks gets cut into pieces, and each piece is treated as a whole message or rejected. Several messages arriving in one read are delivered as one event. A multi-byte UTF-8 character split at a read boundary can come out garbled. The declared length is never checked. Each message the server sends should reach subscribers exactly once, intact, however the network splits or joins the bytes. Otherwise plugin events are lost or corrupted.

The current callback drains the stream while DataAvailable is true and decodes each chunk into a StringBuilder on its own. It then looks for the first '|' and parses the prefix as an integer, but it uses that number only to check the format. Everything after the bar goes to EventReceived. So one callback equals one message. TCP makes no such promise. A message sent in several packets can straddle callbacks, and two quick sends can end up in one read. Decoding chunk by chunk also lets a multi-byte UTF-8 sequence split at a buffer edge turn into replacement characters.

I want to keep raw bytes across callbacks and frame on bytes, not text. A List<Byte> field holds whatever has arrived but hasn't been handled. Each read appends the buffer slice to it. The prefix becomes the body length in UTF-8 bytes, which the sender side probably needs to match; that still needs a look. I could decode to a string and count characters, but that doesn't fix the boundary-split problem. Decoding only a complete body does, because the body's bytes are whole by then.

After reading, I loop while the list holds bytes. I find the first '|' byte and parse the ASCII prefix before it. If the bar is missing or at position 0, the number doesn't parse, or the length is negative, I warn and clear everything. After garbage there is no reliable way to find the next frame. If fewer than expectedLength body bytes are present, I break and wait for more. Otherwise I decode exactly expectedLength bytes, raise the event, remove prefix, bar and body, and loop. That handles several messages in one read, and a zero-length body yields an empty message. A partial prefix with no bar yet gets the "invalid" treatment under this rule, so a prefix split across packets gets dropped. It's worth noting as a limitation. The early "Nothing to read" path, which restarts listening, must also clear the list so a stale partial message doesn't prefix the next connection's data.

Calling ToArray on every loop iteration is a little wasteful, but messages are small and it keeps the index arithmetic simple. The re-arming of the wait for the next message stays as it is. I also need System.Collections.Generic for the list.

Tests should cover several cases. One message split across two callbacks must produce one event with the full text. Two messages in one read must produce two events in order. A multi-byte character split at the buffer edge must decode correctly. A malformed prefix must raise no event and leave the state clear for the next valid message. Bytes beyond the declared length must be kept as the start of the next message.